In the actor score window, resting the pointer on a learnable gong-fa entry in the study list shows nothing. Other lists in the game explain their entries on hover. The wanted outcome is that each study gong-fa entry gives its hover information too, so a player can check a technique before choosing it.

The scene table builds the "ActorScore.studygongFa" prefab from a list of parts: a Toggle, the icon Image, and the name, level and F-level Texts. Its wiring hooks only the Toggle, so that turning it on calls UpdateGongFaInformation with the id after the comma in the clone's name. Nothing on the root object reacts to the pointer, so hovering does nothing. The fix is to add "PointerEnter" to the root of that prefab's list, the same way other prefabs in these tables declare it, such as BattleSystem.battleState. I keep the wiring as it is. The PointerEnter component probably finds what to show through the object's own name and state, so it needs no extra listener. I add it to the root rather than to GongFaIcon because the whole row is the hover target.

A test should build the prefab and check that the root carries PointerEnter. It should also check that toggling an entry still calls UpdateGongFaInformation with the parsed id. I still need to check that PointerEnter handles the "…,<id>" name form used by these clones.